Decimal arrays stored as text only read back correctly under the culture that wrote them. A value written as "1,5" on one machine can fail to parse on a machine using a different number format. Stored values, including ones already saved, should load the same under any culture.

Right now the array-to-string routine appends each decimal with StringBuilder.Append, and the reading side calls decimal.Parse on each token after splitting on _VALUESEPARATOR. Both follow the current culture. A comma-decimal culture writes "1,5", and a period-decimal culture then either rejects it or misreads it. Writing with CultureInfo.InvariantCulture fixes new data, because decimal.ToString does not add group separators, so each token holds at most a period. Old data is the harder part. Tokens already stored may use a comma, so before parsing I replace ',' with '.' and parse with NumberStyles.Float and the invariant culture. This is simpler than guessing the writer's culture.

The split happens before the replace, so a comma used as the decimal mark inside a token is handled. I still need to check what _VALUESEPARATOR is. If it were ',', older comma-decimal data would already be ambiguous. Cultures that used some other decimal symbol are probably not covered. Tests should round-trip an array under a comma culture and read it under a period culture. They should also parse a legacy token such as "1,5" to 1.5, and cover negative values.